A spear that has already turned harmless still deals damage when it later touches an enemy's body, head or generic enemy collider. Only leg contacts stop counting. Every tagged hit area should obey the harmless flag, so a spent spear no longer keeps hurting animals.

In the collision handler for SpearThrowable, the damage condition is a chain of CompareTag checks for "Enemy", "Head", "Body" and "Leg", followed by a check that isHarmless == false. Because && binds tighter than ||, the isHarmless check attaches only to the "Leg" test. Any contact with an Enemy, Head or Body collider goes into the block that sets hitSomething and applies damage, even after the spear has been made harmless. The existing comment says as much. The fix is to wrap the four tag checks in parentheses so that the harmless guard covers all of them. I don't want to repeat the flag check on each tag, because grouping the tags once is clearer and less likely to drift out of sync.

ArrowLogic has the same grouping bug and needs the same regrouping, along with its comments. A test should hit a harmless spear against Head, Body and Enemy colliders and confirm that no damage is dealt. A second check should confirm that a first hit still damages each of the four areas.